When the level timer runs out while the last served customer is still walking away, the game currently declares a win anyway. The empty queue sets the state to Win and overrides the loss the timer already recorded. Running out of time should lose the level. The winning page should not appear and level progress should not be saved. The outcome should not depend on the order in which these two things happen.

In CheckInScene, SendNextCharacterToFront checks whether ArrivalScene.arrayOfCharacterNumberUsed is empty. If it is, the else branch sets GamePlay.instance.GameStates to GameState.Win with no other check. After the last ticket is handed over, some time passes before this runs. If the timer expires during that time and the state becomes Lose, this branch still writes Win over it. The player ends up rewarded for a level they actually ran out of time on. The smallest fix is to guard that branch so it only sets Win when the state is not already GameState.Lose, and to update the comment above it to match. I could instead stop the departure sequence when time expires, but that touches more code. The guard keeps the rule in one place: a loss that is already recorded stands.

To test it, I am pulling the setup of the existing J17 test into a shared helper that serves the one customer up to handing over the stamped ticket. J17 keeps its win assertions on top of that helper. The new test runs the same helper, then sets timeRemaining on the TimeManager on TimeBarBg to 2 and waits 19.5. It checks that the state is Lose, that winningPage is inactive, and that PlayerPrefs "Level1" is still 0. The helper also keeps both tests on exactly the same starting point.